Cloning an equipment item (for example, a sword) does not give the copy its own advance data. Today, if the copy is later given new item detail carrying a different advance stage, the original item also reports that new stage. The two items end up sharing one advance state. A copy should take fresh advance information independently, and the original should keep its stage. Without this, any code that clones an equip and then repopulates it can silently overwrite the advance level on the real inventory item.

The dyna data clone for equipment, in UEIvtrEquipDynaData, copies each field across by assignment. Most of them are value types, or data that is not rewritten in place. `equip_advance` is different: it is a reference to a UEIvtrEquipAdvance object, and that object holds an array of `advance_stars` entries. So the clone and the original point at the same advance object. When the copy's `SetItemInfo` parses a detail block, it probably writes the new stage into that shared object, and the original picks up the change.

I plan to give UEIvtrEquipAdvance its own `Clone`, built on MemberwiseClone. It also has to allocate a fresh `advance_stars` array and clone each non-null EquipAdvanceProp, skipping nulls. A plain MemberwiseClone would still leave the array shared, so star edits on the copy would leak back into the original. EquipAdvanceProp only needs a memberwise copy of its own. The shallow copy keeps the binding to the same item, which is what I want, since the copy describes the same kind of equip.

The dyna data clone then calls this new `Clone` instead of assigning the reference. The `equip_soul` field is assigned the same way and may have the same problem. That still needs a look, but it is out of scope here.

The test should load a sword that has an advance config, and feed inventory detail at advance stage 2. It then clones the item, sets the copy's info to stage 5, and asserts that the copy reports 5 while the original still reports 2.